Rewarded ads never get registered or preloaded: the ads manager's `Initialize` does nothing and is never called. Also, both interstitials and rewarded report themselves as showing while a load is still in progress, which blocks other logic that checks `IsShowning`. Rewarded ads should be registered and preloaded when the ads manager starts. `IsShowning` should be true only while an ad is actually on screen, or just after an interstitial opened.

At present `Start` on the ads manager waits `preloadDelay` and then calls only `Interstitials.Load()`. The private `Initialize` just returns true and is never called, so nothing collects `IRewarded` implementations or starts a rewarded load. Separately, `IsShowning` in both the interstitial and rewarded groups also checks `loadingCoroutine != null`. A background preload therefore looks like an ad being shown, which probably suppresses things like the app-open ad that depends on "is anything showing". I'll drop the loading check from both, so interstitial `IsShowning` depends on an instance showing or the 2-second window after opening, and rewarded depends only on instances showing.

In `Initialize` I'll scan scene MonoBehaviours for `IRewarded`, and only for those `Rewarded.Add` accepts, call `Initialize(null)`. Then I'll call `Rewarded.Load()`. `Start` will call `Initialize` before loading interstitials. Providers such as the Yandex one also register themselves in their own `Start`, so `Add` probably needs to return false for duplicates. I still need to check that. A test should show that `IsShowning` stays false during loading, and that each rewarded provider is initialized once.